Two screen updates never reach the on-screen display overlay. When a saved string is restored into a line, or a saved text run is swapped back in by the toggle, the line buffer changes but the overlay keeps showing the old text until something else redraws it. Both should repaint the overlay straight away when OSD output is enabled. Separately, restoring a selection region can index past the rows that were actually saved, and that must not fail.

The selection-restore loop walks from ii_cursorY_selectStart up to ii_cursorY_selectEnd, capped by ix_overlayHeight. For each row it checks restoreChar at the offset y - ii_cursorY_selectStart for a zero length and skips that row. The comment already warns that indexing throws if the array was never filled. restoreNoOfLines probably records how many rows were saved, so I test it first and only read restoreChar when the offset is below it. A row past the saved count then goes on to the clearing code instead of throwing. I need to confirm that is acceptable and that no later read of restoreChar for such a row still runs off the end.

In the saved-string path (ii_saveStringOperation before the 6 branch) and in the saved-text swap, only m_line[...].Text is rewritten. I follow the pattern the overlay already seems to use. When ib_writeToOSD is set and m_overlay.isOverlayShm holds, I push the whole line through updateLine. Otherwise I call writeLine starting at the saved X with the substring from that column. That repaints just the changed tail and keeps leading cells alone. In the swap path the line is cut to ix_overlayWidth, so the substring at ii_savedTextX should stay in range if X is inside the width, but that bound still needs a look. Tests should cover three things: both paths show the new text in shared-memory and non-shared modes, nothing is written with OSD off, and a select range taller than the saved rows restores without an exception.